The Start, Previous and Next page buttons on every paged table (positions, deals, trades, commissions, payments, securities, money and the four results views) are handled by three long, nearly identical switch blocks, one case per table. Any change to paging has to be copied into two dozen places, and the copies can drift apart easily. I want one shared path that all three buttons go through, with unchanged behaviour: the same label text, the same clamping at the first and last page, and trades, payments and securities still remembering their page. A test should pin down trades paging.

Today StartPageToolStripButton_Click, PreviousPageToolStripButton_Click and NextPageToolStripButton_Click each switch on the sender's Name. There is one case per tab: Positions, Deals, Trades, Commissions, Payments, Securities, Money and Results. For Results there is a further branch on which of ResAccountsRadioButton, ResSecuritiesRadioButton, ResDaysRadioButton or ResMonthsRadioButton is checked. Every case does the same three things. It checks that the binding source's DataSource is the right PagedList<T>. It sets CurrentPageNumber to 1, to the current page minus one, or to the current page plus one. It writes "current/total" into that tab's PageNavigatorToolStripLabel. The Trades, Payments and Securities cases also store the result in lastTradesPageNumber, lastPaymentsPageNumber and lastSecuritiesPageNumber. The three handlers differ only in how the new page number is computed.

The duplication comes from PagedList<T> being generic over dbDeal, dbTrade, dbCommission and the rest. Each case needs its own typed cast just to reach two members that don't depend on T. If I add a small non-generic interface, IPagedList, with CurrentPageNumber (get and set) and TotalPages (get), and have PagedList<T> implement it, then one method can work on any table. Each click handler then reduces to a call to a shared OpenPage that takes the button and a Func<int, int> mapping the current page to the target page: page => 1, page => page - 1, or page => page + 1. Clamping stays where the old comments put it, inside PagedList, so the helper does no bounds checks of its own.

I still have to find the table from the button. I'd rather not keep the switch on full button names, so I match the name against the eight tab prefixes using StartsWith. None of those prefixes is a prefix of another. From the prefix I pick the binding source. For Results I pick according to the checked radio button, with the months list taking the last branch. The label comes from button.Owner.Items, looked up by prefix plus "PageNavigatorToolStripLabel". This assumes each tab's label sits on the same ToolStrip as its buttons and carries exactly that Name, which I need to check in the designer for all eight strips. If any label lives on a different strip, the indexer returns null and the assignment throws. An unrecognised button name would also make First throw. Every button wired to these handlers should carry one of the eight prefixes, but that's worth confirming too.

The guard stays the same in spirit. If DataSource isn't a paged list yet, because nothing has loaded, the as-cast gives null and the method returns without touching anything. After setting the page I read CurrentPageNumber back for both the label and the remembered page fields, as the old code did, so a clamped value is what gets shown and stored. The three last*PageNumber assignments become simple tab checks at the end of the method.

This file also needs System.Linq for the prefix lookup. The interface goes beside PagedList<T> with a short comment. EndPageToolStripButton_Click and any other code that casts to PagedList<T> can stay as they are, because the class only gains an interface.

For the test, I'd seed 25 trades into a fresh database, show the main form and set TradesPageSizeComboBox to "10". The label should then read "3/3". Next I'd click Start, Next, Next, Next, Previous, Start, Previous and expect "1/3", "2/3", "3/3", "3/3", "2/3", "1/3", "1/3". That pins down both the normal steps and the clamping at each end. A final check that TradesDGV shows 10 rows confirms the grid actually refreshed to a full page and that only the label didn't change alone.